The base32 decoder in the TOTP helper builds its output in a local named `@out`. The verbatim-escaped keyword makes the decoding loop harder to read. Give that local a plain, descriptive name so the code reads naturally. Decoding behaviour must not change.

The decoder walks the secret character by character and accumulates 5 bits per character into a buffer. Each time at least 8 bits are pending, it emits a byte into a list, which is pre-sized to s.Length * 5 / 8. It returns null when no byte was produced, for example with a one-character secret, and otherwise returns the array. The list is called `@out`. That compiles only because of the @ escape, and it reads oddly next to the `out var` patterns used elsewhere in the codebase. I'll rename it to `bytes` in its declaration, in the Add inside the loop, and in the final Count/ToArray expression. Renaming it is less disruptive than reworking the loop into another shape, because the bit arithmetic stays untouched.

The variable is local, so no callers or other files need to change. The same cleanup of unclear names is happening in neighbouring code anyway. Existing tests, or a simple one, should pin the behaviour. A known secret should decode to its expected bytes. A single character should still give null. The computed current code should match before and after the rename.